There is no test yet proving that a worksheet stays correct after a library update while it is open. After Library > Update libraries to 1.1, the open worksheet's editor should resolve blocks from ValveMonitoring_V1_1. Dropping SF_ValveGroupControl_V1_00 should then place the block with all of its pins in order. Without a test, a stale library list in the editor host could regress without anyone noticing.

The comment I'm writing describes the mechanism: the update job in LibraryJobs.cs changes the main form's single list of project libraries in place. The editor host of an open worksheet probably reads that same list, so it should see the swap with no re-open. I won't drive the full update job, because it likely needs files and dialogs. Instead I take the private projectLibraries field through reflection and replace "ValveMonitoring" with "ValveMonitoring_V1_1" at the same index. That copies the in-place change the job makes. The cost is a tie to the field name, which I accept.

The test opens a worksheet with the existing Job helper and makes the swap. It then asserts that the EditorHost stored in the form's Tag resolves SF_ValveGroupControl_V1_00 to a path ending in ValveMonitoring_V1_1 plus the directory separator. Using EndsWith keeps the check independent of the machine. Next it drops the block at 300,150 and takes the only IGraphicSafeFunctionBlock. It checks the parameter names of its ChildList in order: VS_1 to VS_4, USED, OUT_1 to OUT_4, V_OK, ADIAG. That pins both pin placement and pin order for the 1.1 block. Finally it closes the main window, as the neighbouring tests do.